The sign-in tests have a private helper that opens an administrator session the way Login does once a licence seat is allotted: it writes the LOGIN_DETAILS row and takes a token from GenerateToken. Upcoming tests for other jobs need a valid session token too, and copying that setup into every test class would let the copies drift apart. Make this session-opening available to every test class in the project. Because all tests share one database, tests in different classes must also not run against it at the same time.

Right now SignInTests owns a private static OpenSession(int) that builds a CBaton, runs an INSERT into LOGIN_DETAILS through CDBManager.ExecuteSQL with the given login id, "ADMIN", "127.0.0.1", "tests" and server "1", then returns CAccessControl.GenerateToken for that login. Two tests use it, with ids 9001 and 9002. The logic is fine. The problem is where it lives: a private member of one test class. Other classes cannot reach it without a copy, and copies of the same SQL and token arguments would drift.

I'll move it, unchanged, into a public static class TestSession with an Open(int) method in the same namespace, and have SignInTests call TestSession.Open(9001) and TestSession.Open(9002). I thought about a base class or a shared xUnit fixture instead. A base class ties every test class to one inheritance chain just for a single helper, and a fixture would open one shared session, while the tests want their own login ids and their own tokens. A static helper is the smallest step. Once the helper moves, SignInTests no longer needs System.Collections.Generic or Wrench_DataContract.Utilities, so those usings go, and the class summary should point at the helper.

The real edge case is the shared database. xUnit runs test classes in parallel by default, so with several classes opening sessions, inserts into LOGIN_DETAILS could interleave with other classes' token checks. I'll put an assembly-level CollectionBehavior with DisableTestParallelization = true in the helper's file, and note that each class picks its own login ids so rows don't collide. No behaviour changes, so the existing tests should pass as they are. The accepted-token test, and the test that expects Failure for a bad token, an empty token and the Cost-module check, now pin down that the moved helper still yields a token ManageLogin accepts.